The reply-building code that turns the JSON answers (partitions, zones, PGMs, account) into the response byte array is hard to read. Conditions on JSON fields are wrapped in redundant bool casts. The state-byte ternaries cast each literal to byte and then cast the result to byte again. When the account is "0000", a two-byte array is allocated and then immediately replaced. I want this code cleaned up so it reads plainly, with the response bytes exactly as they are today. Every partition, zone and PGM state value must stay the same, and so must the fallback account bytes.

The handler reads JSON replies through dynamic objects and writes fixed positions of dralelinResponse. It checks whether particao is missing and builds a default disarmed reply for cmdPart when it is. It writes partition states into bytes 27 to 30, using 1 for disarmed or no status and 2 for anything other than "desarmada". It sets zone states to 0x81, 0x82, 0x87 or 0x88 in the priority order bypass, triggered, open, and records 0x80 in bypassZonas for bypassed zones. It encodes PGM state into byte 14 and, when the account is "0000", fills bytes 19 and 20 from the database account of partition 1. The logic is sound, but it is buried under casts that add nothing.

The clutter is of three kinds. First, conditions such as (bool)(json.particao == null), (bool)json.ContainsKey("status") and (bool)(zona.bypass == true) cast a dynamic result to bool explicitly. An if statement already converts a dynamic condition to bool at runtime, so the explicit cast is redundant. Second, the ternaries are written as (byte)(cond ? (byte)(2) : (byte)(1)). The outer byte cast already narrows the whole expression, so the inner casts on each literal can go, leaving plain 2 : 1, 17 : 16, 33 : 32, 1 : 0 and 2 : 0. Third, in the account fallback, newCommand is given a new byte[2] that is overwritten on the next line by HexToByteArray. I will take the converted array directly and name it contaBytes so the name says what it holds.

I am deliberately not restructuring anything else. The partition blocks for bytes 28, 29 and 30 are near-duplicates and could be folded into a loop or helper. Some of them compare json.status directly while byte 27 casts it to string first. Unifying either of those would change how values are compared or how errors are caught in each try block, and that is a behaviour question, not cleanup. The (bool) casts on json.result[i].ativada inside the PGM ternaries also stay. There the cast turns the dynamic value into the condition, and the change should stay purely cosmetic.

On edge cases, I need the values to stay identical. Every literal in the ternaries fits in a byte and the outer cast is kept, so bytes 14 and 27 to 30 get the same numbers. For statePGM, the added amounts remain 16 plus 0 or 1 and 32 plus 0 or 2, so both-on still gives 51 and both-off gives 48, as the comment says. If HexToByteArray returns fewer than two bytes, indexing fails exactly as it did before, because the dropped allocation never reached the indexing anyway. A null json.particao still takes the default-reply branch. A missing status key still leaves the preset value of 1.

A small matching cleanup belongs in the startup logging. There the result of Utils.PrintError is stored in a local only to be negated in the next if, so I will call it in the condition directly. It still sets write permissions and retries the separator when the first write fails. I am not looking for other call sites to change.

Tests should pin the bytes the handler produces. A reply with no particao should give the default disarmed reply for cmdPart. Partition replies with status "desarmada", some other status, or no status should give 1, 2 and 1 at positions 27 to 30. Zones should get bypass, triggered, open and closed codes, with bypassZonas updated for a bypassed zone. PGM replies should give 17/16 or 33/32 for a single entry and 51 or 48 for two entries on product 3. An account of "0000" should fill bytes 19 and 20 from the stored partition-1 account.